Opening the detail page for a course ID that doesn't exist leaves the page stuck on the loading spinner forever, instead of telling the user the course was not found. Also, a course saved without an instructor or category should come back with empty lists, not nulls, so pages don't trip over missing values.

In the course detail component, the loading branch is taken when `loading`, a null `CourseId`, or a null `Content` holds. An unknown course never gets content, so the spinner never goes away. The failure message in `RenderMainColumn` is also only shown when `Content != null`, so the "not found" text could never appear anyway. I'll drop the `Content` check from the loading condition and from the failure check. The sidebar reads course data, so it only renders when `Content` is present. The main column then has to cope with null content. That needs a look, though it probably already does, since it receives just `courseName`.

On the model side, `Category` and `Instructor` are `string[]` with no initializer, so a course saved without them deserializes to null. I'll default both to empty arrays, not null-guard every consumer. The test should check that a course with no instructor returns an empty `Instructor`, and that rendering the detail component with a random GUID eventually shows "Course was not found.".